The local variable that receives the logon token from LogonUser is called "payload" in the profile-creation routine, the password check and the per-user registry routine. The name says nothing about what the handle is. A reader has to trace it into LoadUserProfile, UnloadUserProfile and CloseHandle to learn that it is a user token. The same tidy-up is fixing misleading local names in neighbouring classes. These three spots should read clearly as well, with no change in behaviour, so that later work on handle lifetime starts from readable code.

In three places this class declares an IntPtr named payload and passes it as the out argument of NativeMethods.LogonUser. The arguments are ".", Logon32LogonInteractive and Logon32ProviderDefault. In the profile-creation path, a successful logon passes the handle to LoadUserProfile and UnloadUserProfile. It is then closed with CloseHandle if it is not IntPtr.Zero. The registry path works the same way, except that it also sets or deletes a value under HKey.Users between loading and unloading the profile. The credential check only returns the result of LogonUser. What comes back is a Windows logon token, and "payload" hides that fact at exactly the point where handle ownership matters.

I am renaming the variable to userToken in all three methods. A narrower name such as hToken would suit the Win32 naming style, but the surrounding code uses descriptive camelCase locals like profileInfo and sidString, so userToken fits better. I am not wrapping the handle in a SafeHandle or restructuring the close logic. Either would change behaviour and would need its own review. Here the aim is only readability, to match the parallel renames elsewhere, such as isWow64Process, regEdit and elapsedMilliseconds.

Each method must use the new name in every place: the declaration, the out argument, the LoadUserProfile and UnloadUserProfile calls, the IntPtr.Zero check and CloseHandle. If I miss one, the build breaks. It will not silently bind to some other variable, because no other local with that name exists in these scopes. The comments next to LogonUser already describe the token and the logon parameters, so they read correctly with the new name. This includes the note in the credential check about the handle left open after a successful logon. That behaviour stays exactly as it is now. Whether to close that token is a separate question that still needs a look. The NativeMethods signatures are unaffected, because out parameter names at the call site do not matter to P/Invoke.

Since nothing observable changes, no new test can tell the versions apart. What matters is that the project still compiles and that any existing tests of profile creation, credential checking and per-user registry writes still pass. On review, I will check that the same variable flows from LogonUser into every later call in each method, so that no renamed call accidentally passes a different handle.